Across the slideshow transition effects, the per-frame counter field is named `angle`. It doesn't hold an angle, though. It counts how many times the effect has been called, and each frame index is then mapped to a rotation value or a bitmap. The name misleads readers, especially where real rotation degrees sit right next to it. Rename it consistently in every effect so the code says what it means, with no change in behaviour.

In this file, `getCurrentEffect` reads the `angle` field to pick a `planeproject.RotationY` value, which falls from 90 down to 0 over indexes 0 through 5. It also reads `angle` to choose between the small and normal source bitmaps, since `angle < 3` selects `SourceSmallBitmapList`, and it increments the field at the end of every call. The field never stores degrees, so the name collides with RotationY, which does. The other effect classes, including MergerTransition, have the same pattern, so I'll rename the field to `_iStep` everywhere. That follows the `_i` prefix already used by `_iImageWidth` and `_iImageHeight`. I'll also reword the comments that mention "angle" and drop the stray `//COLLECTION` using-comments while I'm in those files.

The rename has to be purely mechanical. Every comparison (== 0 through == 5, and < 3) and the increment keep their exact meaning. Past step 5 no branch fires, and that behaviour stays untouched. Since the field is private, nothing outside these classes should break. The project needs to compile, and a frame-by-frame check should show the same rotations and bitmap choices before and after the rename.